The draw-mode enum offers five names for screen painting (None, ForScreen, On, Normal, Overall), all with the value 0. Chart items test whichever alias they picked, so it is hard to tell that they mean the same mode. I want one clear name for screen drawing, used everywhere.

Today HoroscopeViewDrawMode has None, ForScreen, On, Normal and Overall, all set to 0, alongside the printing modes ForPaper and black-only. The chart painting code passes None. The circle, line and radial-line items compare against Normal and name their flag "brighten". The axis and house items use On. The aspect-style drawing compares against Overall, and the tick ring and the table use None. They all work only because the values match, and a reader could easily think these are different modes. I'll keep ForScreen = 0 with a doc comment, drop the four aliases, and rewrite the enum summary.

Every caller then has to move to ForScreen. That covers the paint path, the table's Draw overload and its black-text check, and each item's local flag, most of which I'll rename to forscreen. Because the numeric value stays 0, behaviour should not change. The compiler will flag any file I miss that still uses a removed name. A test could check that screen drawing still fills circles and uses the pens unchanged. It should also check that the paper and black-only modes still go through Prepare.